Each unlock screen that shows a song photo loads a new picture and never frees the old ones. Memory grows the longer someone plays and unlocks songs. A photo file that can't be read still ends up on screen as whatever texture the loader returns. The unlock screen should hold only the current photo, release what it no longer uses, and leave the image alone when a photo fails to load.

Right now loadCell in HUDUnlock opens the file with WWW, takes localFile.texture and resizes it with Resize. It then assigns a fresh Sprite.Create result to songImage. Nothing gets destroyed. The texture WWW decoded stays alive after Resize copies it. The sprite and resized texture from the previous unlock are dropped without Destroy. The WWW itself is never disposed. Because these are native Unity objects, garbage collection won't reclaim them, so each unlock leaks about two textures and a sprite. The error field is also never checked, so a bad path probably shows a placeholder texture.

I'll keep the last sprite I created in a field, songPhoto. When a new photo replaces it, I destroy that sprite and its texture. I destroy the decoded texture right after resizing, and dispose localFile whether or not the load worked. If there is an error, I skip everything except disposing localFile, and the image keeps its current sprite. The code that enables the button runs after the check, so the screen can still be closed when a load fails. HUDWin gets matching cleanup, and RankCell only gets the decoded-texture and WWW cleanup. HUDWin's Resize also starts releasing its temporary RenderTexture, so this file's Resize still needs a look for the same thing. A test should confirm that repeated unlocks don't raise the live texture count, and that a missing file keeps the old sprite and still enables the button.